In the quotations form, a quotation added while the search box is empty cannot be found by a later search. A quotation deleted or toggled under the same conditions still shows in search results in its old state. Search results should always match the current quotations.

Right now, adding, editing the active state, or deleting a quotation changes lsQuotations in place. After that, initQuotationList is called only when txtSearch is not empty. The cache that txtSearch_TextChanged filters is therefore reloaded only while a filter is active. If I add "Zebra stripes" with an empty search box and then type "zebra", the filter runs over a stale cache and misses the row. In the same way, a row deleted with an empty box comes back in a later search.

The fix is to call initQuotationList unconditionally in all three places: after insert, after the active/inactive update, and after removal. A cheaper option would be to patch the cache by hand alongside the list view. But reloading is already the path used when a filter is active, and it keeps one source of truth. A test should add a quotation with an empty search, search for it and find exactly one row. It should then delete the quotation with an empty search and confirm the same search returns nothing.